The click handlers in the code-behind of this WPF window still have the designer's default names, Button_Click and Button_Click_1, and a local image variable is called background2 with no first one beside it. These names don't say which button does what, so readers have to cross-check the XAML. The handlers and the variable should get names that say what they are for, with no change in behaviour.

Right now Button_Click runs the search: it's async void and catches its own exceptions. Button_Click_1 is the back button, which clears the input and binding and brings back the search layout. The back button's doc comment says this, but the names don't. Separately, the code that shows the character grid builds an Image called background2 only to turn its source into an ImageBrush for Background. The "2" is unclear, since there is no other background variable near it. I'll rename these to ButtonPesquisar_Click, ButtonVoltar_Click and background. That matches the Portuguese naming already used for GridPesquisa and GridPersonagem, and it's better than leaning on comments.

The main risk is the XAML. It wires the handlers by name through Click attributes, which I'm inferring, so both attributes must be updated to the new names or the build fails. I also need to check that nothing else in the project calls the old names. The background rename is local to one method. There's nothing new to test. A quick manual run of search and back is enough to confirm the wiring still works.